The static materials and scratch vector used to draw edge and element highlights are named emat, emat2, elmat and etemp. Nobody can tell what each one is for without tracing its uses. They should be renamed to say what they draw, with behaviour left unchanged.

Right now the partial class declares static fields emat, emat2 and elmat. emat lazily becomes a green "GameDraw/Highlight" material for the hovered edge. emat2 becomes a red "GameDraw/HighlightEdge" material for selected edges. elmat becomes a translucent green highlight for HighlightElement. etemp holds each edge endpoint before GL.Vertex3. The numbering in emat2 says nothing, and emat2 and elmat both start from the same SelectionElement shader, which makes them easy to confuse. I'll rename them to edgeHighlightMat, edgeSelectionMat, elementHighlightMat and edgeEnd. Leaving the names and adding comments would be weaker, because the names are read at the use sites in other files of the class.

This is a pure rename. The initializers, shaders, colours and the null checks stay exactly as they are. Every reference has to move in the same step, in the edge-highlight drawing code, the selected-edge drawing code and HighlightElement. Any other file of the partial class that uses these names probably needs a search too, or the build breaks. No new behaviour needs a test. A compile plus a quick visual check of edge hover, edge selection and element highlight colours is enough.